Sorting protocols by attachment or by sample works only when code holds the attachment-matching protocol list by its own type, so a caller holding any protocol list through the shared base cannot request it. Every protocol list should offer both sorts. The attachment-matching list must keep its own ordering for them.

Right now this view model defines SortByAttachment and SortBySample as plain public methods. Each sorts CollectedProtocols with its own ComparisonAttachment or ComparisonSample. The base protocol list has no such methods. A caller holding the base type cannot sort that way, and a same-named method here would only hide one on the base. I am giving the base virtual versions that compare Attachment and Sample strings. Here I mark the two methods override. That way a call through a base reference still runs ComparisonAttachment and ComparisonSample, and the matching list keeps its existing order. A test should call both sorts through a base-typed reference on this list and check that the order matches this class's comparisons, not the plain string order.

The LocalizeResource alias also needs attention. Welbetor.LS.ICM.LocalizeResource is a namespace. From inside Welbetor.LS.ICM.OperationWindowICM.ViewModels, the name LocalizeResource probably resolves to that enclosing namespace before it reaches a file-level alias, so LocalizeResource.X would not reach the Resources class. I am moving the alias inside the namespace block, where it takes precedence. The base file gets the same move. Other files that use this alias pattern still need a check.